The Word wrapper classes expose properties typed as Prirevia.Office.Framework.Word enums, such as ConvertMacWordChevrons. They hand values to and from the Microsoft.Office.Interop.Word object unchanged. The two enum types are distinct, so the wrappers fail to compile. Values must translate in both directions so the framework types stay separate from interop.

Today ConvertMacWordChevrons's getter returns m_obj.ConvertMacWordChevrons straight as a Prirevia.Office.Framework.Word.WdChevronConvertRule. The setter assigns value back to the interop property. The interop property is typed with Microsoft.Office.Interop.Word's own WdChevronConvertRule. C# has no implicit conversion between two unrelated enum types, so neither direction compiles. The same problem shows up across many wrappers: ViewType, FlowDirection, RestartMode, caption Position and Separator, Rebind's KeyCategory argument, and others.

The smallest fix that keeps the public surface the same is an explicit cast each way. Cast the interop value to the framework enum in the getter, and the framework value to the interop enum in the setter. A mapping switch would add code with no benefit, as long as the framework enums mirror the interop numeric values. That is probably true but still needs a look. If any member's value differs, a cast would silently map it to the wrong thing. A test should round-trip each WdChevronConvertRule member through the property, and ideally compare enum member values between the two definitions.